The cupboard symbol puzzle and the other C2A puzzle scripts subscribe to click and completion callbacks in a roundabout way: they combine delegates by hand with an explicit cast, and they copy the symbol array into a throwaway local before every loop. It works, but it is noisy and harder to read or review than ordinary C#. I want these scripts to read like idiomatic Unity code, with no change to puzzle behaviour, save data or callback order.

Right now PuzzleC2A2Cupboard wires OnDoorPressed onto door.onClickCallback, and OnSymbolCorrectCallback onto each symbol's onSymbolCorrectCallback, by calling Delegate.Combine on the existing delegate and casting the result back to OnCallback. Compound assignment with += on a delegate-typed field does exactly the same combine with the same invocation order, so I can swap it in with no change in meaning. The same goes for the three loops in Start, OnSymbolCorrectCallback and Complete. Each one copies symbols into a local array before iterating. For an array field that copy never matters, because foreach reads the field only once, before the loop starts. None of these loop bodies touch symbols. They only subscribe, check IsCorrect, or null out callbacks. So iterating the field directly is equivalent.

I keep the explicit new OnCallback(...) wrappers instead of relying on method-group conversion. That keeps the edit mechanical and lowers the risk of any overload surprise. Complete still assigns null to the callbacks outright. That is a deliberate reset, not a combine, so it stays as it is. A null delegate on the left of += is fine, because combining with null just yields the handler.

The same cleanup applies to the sibling puzzle scripts, such as the symbol, peg, lights, pan, pegboard and books scripts. There I also drop base.transform for transform and simplify the double-negated null check to == null, which is still Unity's overloaded comparison. There is nothing new to test, but a quick playthrough should confirm that each click still fires once and that cupboard completion still triggers.